In the seafood detail view, two variable names make the code hard to follow. The field that tracks which page of fishing-zone buttons is showing is called `count`, which suggests a tally rather than a page position. The local in the setup that holds the number of seafood entries is called `sum`, which suggests an addition. Readers of the district paging logic, especially the wrap-around branches, have to work out what these hold. Please rename them so their purpose is obvious. Behaviour must not change: paging, wrap-around and index lookup should work exactly as they do now.

The class keeps a private int `count` that `ChangeDistrict` moves by `value` to step through pages of `_fishingZoneList`. Each page is `districtButtons.Count` long, and button `i` shows the zone at `count * districtButtons.Count + i`. When it goes below zero it wraps to `max`, or to `max - 1` when `mod == 0 && max > 0`. When it passes `max`, or equals `max` with `mod == 0`, it resets to 0. The setup code also sets it to 0 before calling `ChangeDistrict(0)`. So the field is a page index, not a count. Naming it `count` makes the wrap conditions read as though they compare a number of items, and that is easy to misread. In setup, `sum` holds `seafoodsList.Count()` and is used for `maxIndex = sum - 1` and as the loop bound when searching for `currentSeafood.Id`. That is a count, not a sum.

I'll rename the field to `districtPageIndex` and the local to `seafoodCount`. This is a pure rename, not a rework. I could rewrite the paging to compute a page total first and use modulo, but that would risk changing edge behaviour, such as an empty zone list or exact multiples of the button count, in a change that is only meant to improve clarity. The comparisons and arithmetic stay exactly as they are.

Every use has to change together: the declaration, the reset in setup, the increment, both wrap branches, the decrement in the exact-fit case, and the index calculation in the button loop. `count` is private, so nothing outside the class should refer to it, though a quick search of the project is still worth doing. No tests need new assertions. Any existing check of paging forward and backward, including wrapping from the first page to the last, exact-multiple lists, and the current-seafood lookup, should pass unchanged.